The report file data access is keyed to the wrong file types. Uploaded sales and stock files are not picked up for processing, their row and unit statistics and parsed sums are not computed, and the failed-branch, missing-branch and period-length reports look at Track files instead of sales files. A full reset does the reverse: it skips Sales and Stock files and resets Track and TrackStock ones. Sales and Stock (plus Discount) should be the data-bearing types everywhere, so the processing queue, statistics, branch reports and resets agree with how uploaded files are parsed elsewhere.

Right now ReportFileDao treats TypeOfFile.Track and TypeOfFile.TrackStock as the data-bearing types. GetAvaliableFiles returns Uploaded files of type Track, TrackStock or Discount. GetFailedBranchesAsync, the missing-branches query and GetMaxPeriodLengthsAsync filter on Track. The statistics switch and the raw-sum calculation branch on Track and TrackStock. The upload path clears old parsed rows only for Track, Discount and TrackStock. GetFilesForResetAsync is the opposite case: it excludes Sales and Stock. So anything uploaded as Sales or Stock never enters the queue and never gets statistics, and a reset-all skips those files, just as its own comment says they are excluded. The input-row checking elsewhere already casts to StockInputRow under TypeOfFile.Stock, so that part of the project treats Sales and Stock as the parsed types. This DAO is the part that disagrees.

The cause looks like the enum members being swapped throughout this file rather than a logic error. Every query and branch is right in structure: ordering by DateOfSale, the PharmacyVdl filter for sales sums, treating a null Stock as 0. Only the enum constant is wrong. So the fix is to swap the constants and leave each query as it is. I considered also accepting Track alongside Sales in each filter, but that would double-count branches and sums if both kinds exist for a date, and it would keep the reset exclusion contradictory. A clean swap is simpler and matches the meaning of each method.

The reset exclusion needs the inverse swap. GetFilesForResetAsync should leave out Track and TrackStock so that Sales, Stock and Discount files, the ones with parsed rows, are the ones reset. Its summary comment says it "excludes sales and stock files", and the MarkForReset comment says much the same. Both become wrong after the swap, so I'll reword them to name Track and TrackStock. The summary will also say that the sales and stock files are Sales and Stock, so the next reader isn't confused by the word "sales". The other comments that name Track and TrackStock get the same correction so they match the code.

Some edge cases. Discount appears in the queue filter, the statistics switch and the upload-clearing branch, and it stays in all three. The statistics default branch still logs and returns for any other type, which now includes Track and TrackStock. In the raw-sum code, rawIds is keyed by type, so the Sales and Stock lookups must use the same enum values that built the dictionary; I should check where rawIds is filled. What Track and TrackStock actually represent is unclear to me, so I won't change how they are handled beyond leaving them out of data processing. Rows already stored in the database are a separate question. If any real sales files were saved with a Track type, this change would stop them being processed, so the stored FileType values still need a look.

In the input file provider, the branch that casts to DiscountInputRow is guarded by TypeOfFile.Direct. It should be TypeOfFile.Discount so discount lines get checked, and that fits the same consistent use of types. Other callers that build ReportFile with a FileType, or that switch on it, probably deserve a quick search for the same swap.

Tests should pin down several things. An Uploaded Sales, Stock or Discount file appears in GetAvaliableFiles, and an Uploaded Track or TrackStock file does not. GetFailedBranchesAsync reports a branch whose Sales file in range is not Successful. A branch with a Sales file in range is left out of the missing-branches result. GetFilesForResetAsync returns Sales, Stock and Discount ids and omits Track and TrackStock. The statistics update produces row and unit counts for a Sales file and for a Stock file. Re-uploading a Sales file clears its old parsed rows, so sums are not doubled.